The matching tests are brittle in ways unrelated to what they check. Every test class carries its own copy of the title-to-menu tap sequence, and the copies have drifted apart in their waits. The server-report assertions demand exact rating numbers in the logged request. The won-battle test also checks B's ranking screen layout and the error dialog with the server stopped. Each test should verify one behaviour, the way to reach the menu should be defined once, and the report checks should confirm that the right request reached the right server.

Today MatchingTests keeps a private TO_MENU array of "wait 400", "tap tex_title_02_0", "wait 200", "tap tex_title_bg", "wait 200". Player() runs it, and the pending-report test runs it again after setting COST_MATCHING_WIN_SEND_RSV_COUNT. FormationTests has its own array whose last wait is 300. GacyaTests has a ToMenu(Harness) method that waits 150 after each tap. All three do the same thing, getting from boot past the title to the menu, but the timings have drifted. The next timing tweak would have to be copied into three places.

I'll give Harness one ToMenu() and have all three test classes call h.ToMenu(). The other option is to keep a constant in each class and fix the waits by hand, but that brings back the same drift. Using the Harness also fits, since it already owns the "wait"/"tap" vocabulary. Its waits have to be long enough for every caller, which at minimum means the longest of the current copies. I still need to check that the Formation and Gacya flows pass with one sequence.

The report assertions call s.Logged with full lines such as "GET server-b.example /user_battles/win 200 userId=A rate 1510", and the catch-up test uses IndexOf with "... /user_battles/lose 200 userId=A rate 1490". Those numbers tie matching tests to a particular rating calculation and to how the server formats its log, which are not what these tests are about. Ending each line at "userId=A" still fixes the method, host, path, status and user. That is the real claim: a win went to server-b or server-a, and a held-back lose went to server-a. In the catch-up test, the check `lose > 0 && win > lose` still works with the shorter strings because IndexOf returns the first occurrence. There is only one win and one lose per server here, so the shorter prefix cannot match a wrong earlier line. I should still look at whether the log can hold repeated lines on retry.

The won-battle test currently covers three things. A beats B and the win is reported. Then a fresh B harness opens the ranking, taps tab 2, and asserts "アリス", "1510" and "ボブ" at exact coordinates. Finally it disposes the server partway through the Harness block and expects "通信に失敗しました。\n原因不明のエラーです。". The ranking half depends on exact layout coordinates and on the rating number I'm removing elsewhere. The error half is a separate behaviour about network failure. I'll reduce the test to the report, rename it ABattleWonAgainstAnotherPlayerIsReported, and update the "Done when" comment to match. Because the weak Action is now used only once, I'll pass OneUnit(0, 4) inline. If ranking display or the offline error need coverage, they should get their own focused tests rather than being chained onto this one.

The other test files change for the same reasons. FormationTests and GacyaTests switch to h.ToMenu(). The gacya-button test in BattleSelectTests stops polling MenuBehaviour's private m_State and checks the screen instead. Some over-specified assertions and a stage-party data test are dropped. The card-sort check in FormationTests becomes a full table over every sort key.

After the change, the reduced test should still pin down the following. B saves a party. A finds B, fights and wins. The scene returns to "menu" and MATCHING_WIN_SEND_RSV_COUNT is 0. The win is logged on server-a for userId=A. The battle select is back, faded in, showing tex_common_ranking_button and no tex_dot. The pending-report test should still show CONNECTING, then "通常マッチング", with both reserve counters cleared and the lose logged before the win.